The SAT web-service forms disagree about which monitor setting starts the external helper process. Each form checks a different monitor value, so an automatic-monitor configuration triggers the launch in at most one place. They also identify issued and received CFDI in different ways. One automatic setting should drive the launch everywhere. Issued and received documents should be matched the same way in every form, so daily totals stay correct.

Right now this form adds up daily counts by searching SATRankList for the entry whose TipoComprobante matches a byte-cast value from TiposComprobante, Emitido or Recibido depending on IsInvoice. It matches dates as yyyy-MM-dd text, so time of day is ignored. Before launching the external process, it requires MonitorAutomatico to equal TipoMonitor.RelojWindows. Its sibling forms check PorCarga, SATWSProcess or MonitorWindows instead. MonitorAutomatico holds only one value, so a user who turns on automatic monitoring gets the helper from one screen and silently nothing from the others. That is the real defect.

I'll make the check compare against the single automatic member of TipoMonitor, as the sibling forms will. The permission lookup and the early return when GetUserPermissionsOverAuditaNet yields null stay as they are. For the comprobante type, I'll compare against the type enum nested in CLS_SatCfdiDiarioInfo instead of casting a separate enum to byte. A cast between unrelated enums compiles even when their numbering differs, so it can hide mismatches. The enum definitions probably need a look, because one sibling form spells the members in the plural. Tests should pin down three things: the launch happens only under the automatic setting with permission index 6, nothing is launched when permissions are null, and daily totals count only the selected type on matching dates.